In the per-layer loop over BetaData that checks the outcrop against each layer's active/passive wedge, the local holding the layer elevation has an unclear name, zsoil3. The wanted outcome is a plain, consistent name, so the wedge calculation reads clearly and is easier to check and maintain. Behaviour must stay exactly the same.

For each entry in ret.BetaData, the loop reads the layer's Z into a local called zsoil3. It uses that value for dzSoil (zstrt minus the elevation) and again inside the outcrop loop, where each outcrop point's zk is taken relative to it. The trailing "3" means nothing here. It invites readers to look for a zsoil1 or zsoil2, or to wonder whether it differs from some other elevation. I plan to rename it to zsoil.

The rename is purely cosmetic. I only need to change the declaration and both uses: the dzSoil computation and the zk offset inside the myoutcrop loop. Before settling on zsoil, I still need to check that no variable named zsoil is already in scope in the enclosing method. If one is, the rename would not compile, because C# does not allow a local to shadow another local of the same name in an enclosing scope. Beyond compiling, a test only needs to confirm that the wedge results for an existing profile with an outcrop stay identical.